Some local names no longer say what they hold. In the creature setup check, `companionsCompatible` really means the creature has a suitable AI component. Elsewhere, `innerDiameter` stores a radius and `hammerHolder` is just the hammer. Rename them so readers aren't misled. Behaviour should stay exactly as it is.

In CreatureSetup, the classification returns Compatible when the prefab has an AnimalAI, or when it has a MonsterAI and the character is a Humanoid. Otherwise it returns Ignored. The local holding that result is called `companionsCompatible`, but the test is only about which AI components are present. I'm renaming it to `aiCompatible` and keeping the condition and the returned CreatureKind values unchanged. The existing comment already describes the rule, so it stays.

The same cleanup fixes misleading names in the other file. In the bowl measurement, `innerDiameter` is the smallest xz distance from the axis, which is a radius, and it gets divided by `radius`. It becomes `innerRadius`, with the 0.3 threshold and Clamp01 left as they are. `hammerHolder` in AddToHammer becomes `hammer`. Everything is a local rename, so no callers change. Existing tests should pass unchanged, and one that pins the Compatible/Ignored result for the AnimalAI, Humanoid MonsterAI and non-Humanoid MonsterAI cases would be useful.